In the auto-generated field editors, a property that has no setter still shows up as editable unless its definition is explicitly marked readOnly. Users can type into such fields or spin their values, and the change can never be written back. Properties without a setter should always come out read-only. Fields marked readOnly in the definition should stay read-only, and the enabled state should still follow the definition.

When the editors are built, earlier code checks whether the property has a setter and makes the editor read-only (and disabled) if it does not. Later, in both the general editor path and the spin editor path, the code assigns `Properties.ReadOnly = definition.readOnly` outright. That plain assignment wipes out the read-only state set by the setter check, so a setter-less property becomes editable whenever the definition's flag is false. The existing comments even describe this override. The fix is to combine the two sources instead of replacing one with the other: read-only when the definition says so or when the editor is already read-only. I won't reorder the code to run the setter check last, because the definition still needs to drive the enabled state and the masks placed between them.

`editor.Enabled = definition.enabled` still overrides the earlier disabled state. I'm leaving that alone and updating the comments to say so accurately. Tests should cover a getter-only property with readOnly false, which must end up read-only in both the plain and spin editors. A settable property with readOnly true should be read-only, and a settable property with readOnly false should stay editable.